The floating palette clips its own controls. When collapsed, the input combo and the Go button (cmdInput) are not fully visible. In clipboard view, the bottom row of the scaled palette (the password button) is cut off by the tab page or the window edge. All of them should be shown whole so users can reach them.

The palette from StartProgram, gfrmFloatMain, is probably sized and laid out for the unscaled design. Once the palette is scaled, its client area and the TabPage1 area probably no longer cover the controls at their edges. In the collapsed state cmdInput ends up partly outside ClientRectangle. After mnuClipBoard switches to clipboard view, the last row, with cmdTextPassword, spills past the tab page or the form. The likely fix is to work out the form and tab sizes from the bounds of those edge controls after scaling, not from fixed sizes. Exactly where that sizing lives still needs a look.

The test sets up a user data ini file with one visible user and sets the V09Message setting, so startup reaches the palette without prompts. It first asserts that cmdInput's bounds are inside the form's client rectangle. It then clicks the clipboard menu and checks cmdTextPassword twice: its bounds must be inside TabPage1, and its rectangle, mapped through screen coordinates into form coordinates, must be inside the form's client area. The second check catches a tab page that is itself cut off by the form. The test hides the palette at the end.